When saving meter settings, btnSave_Click opens the saved-data XML file with a StreamReader and only closes it at the end. If converting a stored dValue throws, for example on a non-numeric value, the file stays open and locked. The file should always be released.

Today btnSave_Click creates a StreamReader on fileName and passes it to dsSave.ReadXml. It then walks the tab pages and their controls, copying each row's dValue through Convert.ToDecimal into parameter2.dValue, and calls myxmlfile.Close() near the end. A comment already notes the problem: Convert.ToDecimal fails on a dValue that is not numeric, and that exception skips the Close calls below. The handle then leaks, and later reads or writes of the same file can fail until the object is finalized.

The reader is needed only for ReadXml, because after that everything works on the DataSet. So I wrap just that call in a using block and drop the later Close and the comment. That is simpler than a try/finally around the whole loop. dsSave.Dispose is still skipped when the conversion throws, but that holds no file. The conversion failure itself still needs a look. A test would save after a row holding a non-numeric dValue and check that the file can then be opened for writing.